Gain writes use a spread of SatisfyCurves names (TUNED, Result, ActualGains, Plain and others) for what seems to be the same thing: sending a program's final gains to the device. Every such write, including the offset-adjustment paths here, should use one consistent value.

In this file, two methods work the same way. Each calls ApplyOffsets on a program, with or without reset, and then awaits gainHandler.SetGains with the ear side, program.Gains, the program index and SatisfyCurves.TUNED, with synchronization set to true. These writes carry no satisfy start curve. They are the resulting gains after offsets, the same kind of write that other callers label Result, ActualGains or Plain. Because the names differ, callers look as if they ask for different handling when they probably do not. It also makes the set of SatisfyCurves values harder to trim.

I'll switch both calls to EndNone. Start is kept for satisfy start gains, and Current is used for the satisfy save case, so neither fits a plain final-gain write. The other arguments stay as they are. I still need to check whether GainHandler gave TUNED any special branch that would be lost by this switch. A test should check that both offset paths call SetGains with EndNone, the right program index and synchronization true.